When a caregiver, from one learner's gameworld, edits a different learner's account, for example to change their grade, the resulting progress save can overwrite the first learner's progress and grade. Each learner's progress must always be saved under that learner's own account.

SaveOnChange subscribes to any change on a UserProgressData. After a throttle it bumps the version and saves through userDataProvider.SaveUserProgress, using Profile.PlayerGuid.Value. Profile is read when the save fires, not when the subscription is made. So if another learner logs in, or becomes the current profile, while the earlier progress object is still subscribed, a change to it is written under the new learner's guid. That clobbers their data. The progress object belongs to whoever was logged in when it was set, so I capture Profile into a local at subscription time and save under that captured owner.

I could look the owner up from the progress object itself instead, but it probably carries no guid. Capturing at subscription time is the smallest fix. The subscription disposable already replaces the old subscription when new progress is set, so no other cleanup is needed. A test should run a play session for Mia, create a second learner Ben, change Ben's grade through the caregiver dashboard, and assert that Mia's grade index stays 1.